The hazard tests put together their own copy of a chapter's common objects: the player and its many children, the camera rig, animation clips and the starting checkpoint. This duplicates what `ChapterScenes.BuildCommon()` already provides for other chapter tests, and the two copies can drift apart, so hazard tests may end up running against a scene that differs from the real chapter setup. These tests should use the same common scene as everything else. They should also start from a clean UI state: the pause menu hidden and the PDA closed, so state left over from an earlier test cannot affect the next one.

Right now `Player()` resets the scene and a few statics (`inventory.hasArm`, `inventory.carryAelita`, `respawnPoint.currentRespawn`, `pauseMenu.pauseEnabled`). Then it builds everything by hand: the MasterCameraRig hierarchy with a MainCamera-tagged camera, `MasterCamera` and `MCScroll`, and the Player object with its controller, audio, particles, lights, visor meshes and headlamp toggles. It sets each `LPThirdPersonController` animation field by reflection, adds `characterDamage`, and creates a `levelStart` trigger with `initialRespawn` set. Only the two ragdoll prefabs are specific to hazards. The rest is generic chapter scaffolding that `ChapterScenes.BuildCommon()` exists to provide.

The cause of the problem is simply this duplication. Any fix to the shared builder, such as a new child object the controller expects, does not reach the hazard tests. So I will call `BuildCommon()`, look the player up with `GameObject.Find("/Player")`, and take the existing `characterDamage` with `GetComponent` instead of adding one. The ragdoll assignments stay here because they really are specific to hazards. I could keep a trimmed local builder and add only what is missing, but that still leaves two sources of truth, so I am not taking that route.

This only works if `BuildCommon()` really covers what the removed code did. It must attach `characterDamage` to `/Player`, because otherwise `GetComponent` returns null and the ragdoll assignment throws. It must also create the `levelStart` respawn point with `initialRespawn`, because the hazard tests rely on a spawn position. I still need to check both against `ChapterScenes`. While I am resetting statics, I will also clear `pauseMenu.showMenu` and `showHidePDA.pdaIsOpen`. Both are static flags, so a test that opens the menu or the PDA could otherwise leave input or time frozen for the next test in the same run. `Engine.Step(0.1f)` stays in place so the components start up before the helper returns.

No production code changes; only this helper does. The existing hazard tests are the check. They should pass unchanged, and each one should begin with a live player at the level start with both ragdoll replacements set. A useful extra assertion is that after `Player()` returns, the pause menu is not shown and the PDA is not open, even if the previous test left them open.